Syncing a family library only handles families that are already indexed. Entries whose .rfa files were deleted are dropped, and changed files are reread, but a new .rfa file dropped into one of the library's folders never reaches the index. The user has to run a separate add step to pick it up. A sync should leave the index matching the folders, including newly added families, and it should report how many files it added. Otherwise the browser silently hides families that are sitting on disk.

Today, for ReaderMode.Sync, LibraryReader.Provide hands the arguments straight to the synchronizer and returns its result. The synchronizer removes entries whose files are gone and rereads the changed ones. It has no step that adds files the index lacks. The family reader, used for New, AddFolders and AddInformation, already knows how to read folder contents and add missing files with progress and a count message. So the gap sits in how the modes are combined, not in a missing capability. I could teach the synchronizer to add files, but that would duplicate the reader's logic. Chaining the two inside LibraryReader keeps each reader doing one job.

My plan is a private Synchronize step. It runs the synchronizer first. Then, unless that run was canceled, it runs the family reader when the library status has the New flag. It also does so when the status has the Missing flag, because missing files hide the other findings and the status can't be trusted to show New as well. If the reader succeeds, its result (with the added-count message) becomes the run's result. Otherwise the synchronizer's result stands, so a failed add doesn't erase a successful cleanup. The class summary needs updating to describe Sync this way.

The existing test called the synchronizer directly, so it can't see the new behaviour. I'll rename it and drive it through LibraryReader with ReaderMode.Sync and LibraryStatus.Missing, passing a reader and the synchronizer and leaving the cloud connector null. I'll add a new Gate family on disk. The test should pin the message "1/3Elements were added successfully.", and the final names Door, Gate and Table. It should also confirm that Door still has three types, and that the chair preview and the backup file are gone. The test file needs the RfaReaders namespace imported.